The multi-card continuous-marking form has collected dead and noisy code. Several locals are computed and never read: a power-of-two mask beside the start-IO check, error codes from RedMark that are never examined, a card-serial copy in the setup loop, and aliases that copy redIO into another variable before use. There are also casts that do nothing, such as casting an int to int. They clutter the code, and readers lose time wondering whether the values matter. The form should behave exactly as it does now but read cleanly, with no unused variables and no pointless casts.

Today the start-IO handlers read the port and then compute tmp as Math.Pow(2, nStartIO) cast to ushort. They never use tmp, because GetPortIsHigh builds its own mask from the bit number. In the red-light branches the code copies redIO into n only to pass it to SetPortIsHigh, and it stores the return value of LmcMulti.RedMark in err, which nothing reads. The setup loop assigns cardsn from m_nCardIndex[i] and never uses it. GetPortIsHigh writes (int)1 << Sn, and the file-name grid lookup writes (int)i + 1. Both casts have no effect where they stand.

None of this changes behaviour. It is noise and confuses anyone reading the code. A reader seeing tmp next to the rising-edge comment could reasonably think the mask takes part in the check. So I'll delete the unused locals, pass redIO to SetPortIsHigh directly, and call RedMark without capturing its result. One alternative would be to actually check err. That would be a behaviour change and should be its own decision, so I'll leave it for now. Math.Pow, m_nCardIndex[i] and the other expressions I'm dropping only compute values, so removing them loses nothing.

The same cleanup probably belongs in the sibling form files. Those have .ToString() on values that are already strings, parentheses around array initialisers, unused nCardIndex locals, an unused nRe from GetOutPort and WritePort, and a ushort-to-int cast inside SetPortIsHigh. I'll tidy those along the way. The session ToString in the TCP code can return its formatted string directly. Other places where an LmcErrCode is stored and ignored may still need a look.

Since behaviour must stay the same, tests should pin down the bit helpers. GetPortIsHigh with Sn 3 and port value 0x000A should be true, as the existing comment says. SetPortIsHigh should raise or clear only the chosen bit and leave the others alone. On hardware or a stub, the red-light path should still write the port with the red bit set before calling RedMark. The file-name lookup should still read column i + 1 of the current row, and still fall back to null through the catch when the row is out of range.